In the NotFisi report page, any failure while looking up the parent course for the current course pool entry is quietly hidden. The report then acts as if there were no parent course. Such failures should reach the caller so they can be seen and diagnosed instead of yielding misleading output.

Right now UstDersHavuzuID builds a DersHavuzuDAL, loads the record for DersHavuzuID, converts it to a DersHavuzu, and returns the trimmed UstDersID if one is present. The whole body sits inside a try with an empty catch. A database error, a failed cast, or any other fault therefore falls through to string.Empty. That value is the same as "this course has no parent", so a real fault becomes a silent wrong answer in the report. I'll drop the try/catch and let exceptions propagate. I won't log inside the catch and still return empty, because that keeps the same ambiguity for the callers.

The null check on dh and the non-empty, non-whitespace check on UstDersID stay as they are, so a missing record or blank parent still gives an empty string. I'll update the summary comment to say exceptions now pass to the caller. The callers, probably printReport or similar, still need a look to see how an exception will surface there. A test should pin two things: a lookup that throws now propagates, and a record with a blank UstDersID still returns empty.